The roster test suite has no coverage for the hero-training (consume) flow. Training a hero by sacrificing others should call the server once, show the success state, set the trained hero's consume level to whatever the server reply says, and remove the consumed hero from the local roster. Without a test, regressions here go unnoticed.

The existing roster tests drive the UI through helpers like Open, Tap and TapUnit, wait with EngineHost.RunUntil, and then inspect the Domain obtained from Injector.Instance. The squad-editing path already has a test of this kind, but training one hero by consuming another does not. I want an end-to-end test that goes from the formation screen to the consume screen, picks "unit-a" as the target and "unit-d" as fodder, and taps "ConsumeScreen_trainButton".

The test should check three things. It must wait until the fake server has seen exactly one "UnitRpc/ConsumeUnits" call and "ConsumeScreen_TrainSuccessContainer" is visible, so double submission shows up as a failure. After that, the roster should hold a ConsumeLevel of 2 for "unit-a", a value taken from the reply and not worked out on the client, and GetUnitByUuid("unit-d") should return null. The fake server fixture probably needs a canned ConsumeUnits reply carrying level 2, and "unit-d" has to exist in the seeded roster. Both still need a look.